The time event arguments carry two misnamed text properties. `LocSidrealTime` misspells "sidereal". `LocDayOfYear` actually holds a full formatted date such as "Monday, March 4, 2024", not a day-of-year number. The names should say what the values are, so readers and handlers aren't misled.

Right now the clock code builds the local sidereal time string and stores it in `timeEventArgs.LocSidrealTime`. It then builds a weekday, month name, day and year string and stores it in `LocDayOfYear`. The first name is a typo. The second is worse: anyone reading it would expect an ordinal day count and not a long date. The fix is to rename both properties to `LocSiderealTime` and `LocDate`.

I could keep the old names as aliases, but that would leave the confusion in place. Since these are plain auto-properties, a straight rename is the cleaner choice. The values stay exactly as they are; only the names move. Every consumer has to follow the rename, including the form's `clock_TimeUpdatedEvent`, which reads both names into its values array. I still need to search the project for any other reader, since the compiler will flag any that are missed. A test only needs to check that the two renamed properties carry the same sidereal time and date strings as before.